The simulated scenes put several controls where the game doesn't have them. The buy button on the zone-5 "get the full version" message brings up the full-version scene, when it should open the store the way the main menu's store link does. The skirmish scene leaves the campaign's New Game, Continue, level-selection and fleet-manager controls tappable. The help scene's Return to Main only works while the options panel is open. Tests therefore accept taps a player couldn't make, and miss real paths.

Right now the scene setup wires buyButton through the shared name-to-method table to BringInFull, which is the main menu's full-version button. The zone-5 message's ad is meant to open the store, and the scene builder can give buyButton its own UIButton that calls OpenAppStore. So I drop buyButton from the table rather than keeping both: a second wiring would leave it unclear which action a tap runs. The existing test that reaches the full-version scene via buyButton has to start from the main menu and tap BringInFull instead. A new check should tap buyButton on the zone-5 message and expect an OpenURL.

In the skirmish scene I can't just skip creating NewGame, ContinueGame, LoadLevel, BringInFleetManager and the level buttons. Code that updates them probably still reaches for them after a skirmish ends. So I keep the objects and deactivate them. That covers levelButtons[0] through levelButtons[90], 91 in all, which I believe is how many the scene holds, though it needs a look. A test should clean up a scuttled skirmish, confirm ContinueGame reports it is not on screen, and check that StartSkirmish then builds a fresh, non-sinking vessel.

In Help, ReturnToMain is currently placed under helpoptions along with the sliders, so it is only reachable inside that panel. I take it out of that list so it stays on the main help page. The achievement-info test should then tap ReturnToMain and, after a short wait, land on level 0. The navigation test keeps only the Facebook and store links.